The treasure-map test does not walk the character to the treasure. It teleports the character there in 400-unit strides. That skips the real movement path, so it does not prove a player can actually walk to the marked spot and have the map used up. The test should move the character the way a player would, by facing the location and walking until the map is consumed, and then check that the chest with the gold appears.

Right now the test takes the treasure location and calls PositionComp.SetPosition on points interpolated toward it, in strides of about 400 units with 7 frames after each, so the persistence viewer keeps up. That never runs the character controller or terrain contact, and it never waits on the real trigger for the map being consumed. I want the test to turn the character toward the target with ToolsTests.LookAt and then hold the W key through MyInput.Static. It then steps one frame at a time while the map item with mapId is still in the inventory.

Walking is slow. Half the planet's circumference is roughly 40000 frames, so I cap the loop at 60000 frames so a stuck character cannot hang the test forever. I release W afterward so later steps don't keep moving. The existing 15-frame settle and the assertion that the chest holds 5 Gold stay as they are. If the map is never consumed, that assertion fails. One concern is whether a single LookAt heading stays accurate over a curved planet surface. I probably need to check that the trigger tolerance covers the drift.